The Raft Univ Config form opens with no radio chosen in its radio selector, so the user must pick one before the Omni setters have a target. It should start on the same radio the engine uses by default. The window is also too small for its contents.

Right now the constructor calls InitializeComponent and then subscribes to OmniInfoEvents and PodInfoEvents. It never sets radioComboBox, so the selector probably starts blank. The setters that read it then have no radio to act on until the user chooses one. I want the form to open on RadioNumber.RadioNumber_1, because that is the engine's own default, and a comment will say so. I will set it in the constructor right after InitializeComponent instead of in the designer block, so it stays tied to the enum value and not to an index. Setting SelectedItem only works if the combo's items really are RadioNumber values, so I need to check how they are filled. I also need to check whether a selection-changed handler fires during construction and calls the API before the event hookups exist.

The layout has become cramped, so I am raising ClientSize from 640×360 to 700×460. A test should open the form and confirm that radio 1 is selected and that the window uses the new size.